Ship and AI tuning files are culture-dependent today. A file saved on a device whose culture uses a comma as the decimal separator, such as French, does not read back correctly on a device that uses a dot, so ship and AI tuning values get lost. Written tuning files should read back to the same values whatever culture the device uses, and a test should prove it.

Right now ShipParameters.write builds every number as "" + value, and AIParameters.write calls plain ToString(), so both use the current culture. That means fr-FR writes 2.5 as "2,5". The existing comment says read() parses with the current culture too, so a file only works when the reading culture matches the writing one. I could switch read() to try several formats, but the more direct fix is to write every float and int with CultureInfo.InvariantCulture and parse with the same culture. I'll leave the booleans on ToString(). While I'm in there, I'll also put the XmlWriter in a using declaration so the stream is disposed even when writing fails partway.

In the existing round-trip test in TuningTests I'll add a case with two-pair lists, matching what the race scene sets: steerFactorSpeed and steerFactorValues for the ship, waitForPlayerDistance and waitForPlayerPercentChances for the AI. The test writes under fr-FR and reads under en-US, restoring the original culture in a finally. It then checks the value lists, trajectoryCorrector with boostGivenByJump, and bonusDistance. Those fields come after the pairs, so they also confirm that read()'s position counting stays aligned when there is more than one pair.